In the constructor that allocates and builds the native IfcRootEntity, the raw allocation is held in a local called `tmp`. That name hides the fact that it is the raw memory block which gets freed when construction fails. It should be renamed to say what it holds, with no change in behaviour.

Right now the constructor gets 56 bytes from NativeFunctions.@new and stores them in `tmp`. It builds the entity in place with IfcRootEntity_Construct unless the block is null. If construction throws, the finally block deletes that memory. The logic already works. The only problem is the name: `tmp` sounds like a throwaway value, but this variable is the raw storage that the finally block must free, and it stays separate from `entity`, which is the constructed object. Calling it `block` matches the comments, which already talk about "a null block" and "raw memory".

I'm only renaming. The `constructed` flag, the null check, the guarded delete and the assignment to m_pRootEntity after the try all stay exactly as they are. The name is local, so no other code is affected. No behaviour changes, so existing tests should keep passing and I don't need a new test.